Sprites placed inside TextMeshPro text land in the wrong spot in some strings. When an icon pattern appears earlier in the text than icons that were already replaced, the sprite is placed as if all those earlier replacements came before it, so it is shifted or can fail to find its character. Each sprite should sit exactly over its own pattern, whatever order the patterns appear in.

For each pattern, the loop finds the raw index with `IndexOf`, swaps the pattern for its markup, forces a mesh update, and then maps the raw string index onto `textInfo.characterInfo`. Because inserted markup is not part of characterInfo, the index is moved back by `spriteCount*spriteLength`. That assumes every earlier replacement sits before the current match. It does not hold when a pattern processed later occurs earlier in the string. The index then drops too far, so `characterInfo[index]` and `index+2` point at the wrong glyphs or go out of range.

Rather than keep a running counter, I plan to count how many times `p.replacement` occurs in `replacedText` before `index`. I take that count before `Replace` runs, so only markup from earlier passes is included. I use an ordinal search and step past each match by the value's length so matches do not overlap. This counts only the current pattern's replacement string, which is right only if the patterns share identical markup; that still needs a check. `StringComparison` may need `using System`. A test should put a later-processed pattern ahead of an already-replaced one and check that its sprite lines up with its own characters.